Turning on ATC in the settings should give the receiver the optimal ATC decision, but today the saved Atc checkbox switches on the plain On mode. Users who enable ATC should get the optimal behaviour while the stored setting stays a simple on/off choice.

Right now AppConfig.ToRttySettings turns the boolean Atc into AtcMode.On when true and AtcMode.Off when false. Its summary says the same thing, that only On or Off ever comes out of it. I want the true case to map to AtcMode.Optimal, and I'll update the summary to match. The false case stays Off. I could make the config hold an AtcMode value directly, which the enum seems to invite. I'm keeping the bool instead, so existing JSON configs keep loading without a migration and the UI stays a single checkbox.

While I'm in this file, the RttyStation.Core.Cat using looks unused here now, so I'll drop it and confirm it still compiles. Any other callers or code that compare against AtcMode.On still need a look. For tests, I want ToRttySettings with Atc true to yield Optimal and with false to yield Off. A text round trip through TxController, TxMonitor and ReceiverEngine using Optimal should decode the sent text back exactly.